The process starter that launches an installed CymeVo has no test. Nothing checks that it runs the install's entry with the licence argument, that the wait for the window ends when the process quits without one, or that the exit code comes back.

`CymeVoProcessStarter.Start` takes an install record and a licence string and returns a running handle. The handle exposes `WindowShown` and `WaitForExitAsync`. Today this path is probably exercised only by hand. If the argument format or the exit-code plumbing breaks, no test fails. I want one test that runs a real child process rather than mocking the starter, because the behaviour I care about is the actual argv and the actual exit status.

On non-Windows I can write a small shell script as the entry, named `CymeVo.exe` in the temp directory. The script echoes its arguments into a file and exits with 3, a distinctive non-zero code. I make it executable with `SetUnixFileMode` and point `Directory` of `Install(2026, "1.0")` at the temp directory and `EntryPath` at it. The test skips on Windows, since a shell script cannot be the entry there.

The key edge case is that a script never shows a window. If `WindowShown` did not also complete when the process exits, the test would hang, so awaiting it pins that behaviour down. The test then asserts the exit code is 3 and that the recorded arguments, trimmed of the echo's newline, are exactly `-cymevoLicense lic-1`. No production code needs to change.